When a member checks out a bill that has the same item code on more than one line, each line's quantity is checked on its own against the member's full remaining balance for that code. Two lines can together ask for more than the member has and still pass. The consume step then builds its allocation for each line from the same balance rows without regard to what earlier lines already took. The checkout should be rejected when lines of the same code together exceed the remaining balance. The rows drawn should then reflect the combined consumption, so that members are never over-consumed.

The validation loop walks the bill lines by index i. For each line it sums the available quantity over all of the member's unexpired rows in memberChargeDT that share the line's Item_Code, giving totalQuantity. It then compares only that one line's quantity against the total. The comment above the loop says as much: a repeated code is checked "line by line against the full total". So a bill with two lines of 3 each, against a balance of 5, passes, because 3 ≤ 5 twice.

The consume path for NormalPointConsumeCharge has the same blind spot. For each ChargeItemInfo it walks the member rows in earliest-expiry order. It computes mici_availableQuantity as Quantity minus Consumed_Quantity, straight from the DataRow, and allocates until x1 is met. Nothing records what a previous bill line of the same code already drew from a row. The second line therefore starts from the same first row as if it were untouched.

For validation, I want the check at line i to use the sum of quantities for all lines 0..i that share itemCode. A cumulative check means the error fires at the first line where the running total exceeds availability, which is a natural place to report it. The error message should show that requested total rather than the single line's quantity, so the number the user sees matches the comparison made. A simpler option is to group the bill by code once before the loop. I keep the per-line shape, though, because the loop already has itemName and totalQuantity in hand for each line, and the inner loop over j ≤ i is cheap for bill-sized lists.

For consumption, I keep a dictionary keyed by mci_RID holding how much this checkout has already drawn from each row. I subtract that from the row's available quantity, and skip the row when nothing is left, so a row fully drawn by an earlier line is passed over. In the full-take branch I record the prior draw plus the full available amount. In the partial branch I record the prior draw plus x1 − x2 before the break. The dictionary lives outside the per-item loop so it spans all lines of the bill.

One thing still needs a look. memberChargeDict is filled with Add keyed by mci_RID. If a later line draws more from a row an earlier line already touched, only partly, that Add would hit an existing key. I should check how memberChargeDict is scoped, whether it is per line or per checkout, and how the later parsing of the "quantity|date" strings consumes it. That decides whether entries need merging. I'm not changing that here.

Tests should cover several cases. Two same-code lines whose sum exceeds the balance must be rejected, with the message showing the summed quantity. Two same-code lines within the balance must succeed. After success, the per-row allocations must not exceed any row's available quantity, and must together equal the requested total across the earliest-expiring rows. Lines with different codes should behave exactly as before.